Several places in the PDF code still cast items taken from collections: rectangles, fonts, XObject names, and string lists in other files. These casts date from when those collections were untyped. Now that they hold typed elements, the casts are redundant noise. They hide type intent and could mask real mismatches. Clean them up so reads from these collections rely on the element type directly, with no change in behaviour.

In the rectangle grouping loop, `current` and `next` are read from `rectangles` with an explicit `(RectangleOperator)` cast. The same pattern shows up elsewhere. The font lookup returns `(FontInfo) fonts[index]`. `GetOrAddFont` casts the result of `AddFont("", null)`. The image removal path casts `xObjectNames[index]` to `String` before passing it to `RemoveKey`. A similar string-array builder in another file casts `b[e]` to `String`. These collections are probably typed generic lists now, so each cast is an identity conversion. If one of them were still an untyped list, removing the cast would stop compilation rather than change runtime behaviour. So I just drop the casts and leave the logic, bounds and null handling alone. Examples are the `i < rectangles.Count - 1` guard, the `index < 0` early return and the `index >= 0` check.

I also need to confirm that `AddFont` already returns `FontInfo`. Otherwise `font = AddFont(...)` won't compile. Other files with the same leftover casts probably need the same treatment. No new behaviour needs testing. The existing tests for rectangle grouping, font lookup/creation and image removal should pass unchanged, and a clean build is the main check.